Subs whose filter is labelled "Hα" don't get the hydrogen-alpha sort position in the sub inspector. They fall through to whatever the default ordering is, while "Ha", "HA" and "H-Alpha" group correctly. All spellings of H-alpha should sort together.

GetFilterSortOrder upper-cases the filter name with ToUpperInvariant and then switches on the result. The H-alpha case lists the literal "Hα" next to "HA", "H-ALPHA" and "H". ToUpperInvariant maps the Greek small alpha (U+03B1) to the Greek capital alpha (U+0391). So an input of "Hα" becomes "HΑ" with a capital alpha, and it can never equal the lowercase-alpha literal. The existing comment even notes that the match only works if α stays unchanged, and it doesn't. The "Hα" arm is therefore dead.

The fix is to spell the case label as "H\u0391", the form the input actually has after upper-casing. I'll use the escape rather than a literal capital alpha because that glyph looks identical to a Latin A and would be easy to "fix" by mistake. I also need to rewrite the comment to explain this. A test should check that "Hα", "ha", "HA" and "H-Alpha" all return 4, and that "OIII" still returns 5.